Each time a GT18 test result is stored as a general, audit or diagnostic record, it is cast to `object` before being assigned. The cast adds nothing and makes the code harder to read. These casts should go, with behaviour left exactly as it is.

In the GT18 handling, the general, audit and diagnostic branches each build a record: `TestTakenGeneral`, `TestTakenAudit` or `TestTakenDiagnostic`. Each one sets `Test = (object)_test` next to the same `UIOutput` and `FileOutput` values. If the `Test` property on those models is typed as `object`, which is probably so, the explicit cast is redundant. An implicit reference conversion happens anyway, so dropping the cast changes nothing at runtime. It also matches how `_test` is passed uncast to `UIOutputService.GT18`. If the model property has a narrower type, I have to check that `_test` converts to it implicitly.

I am only removing the cast in all three initializers. I am not pulling the duplicated initializers into a shared helper, because that would go beyond a cleanup. Other files get the same tidy-up as a separate matter. The build should still succeed, and existing tests that check the stored `Test` instance and outputs for each record type should still pass unchanged.